No test checks the content-unlock popup today. When the chat feature unlocks in the world, the player should see a popup with the chat-unlock title and a message naming level 5. Tapping OK should close it. A regression here would go unnoticed.

The existing StartTests already drive the engine through EngineLoop, register scenes, and inspect manager state, such as the chat manager's login and client. The open-contents flow has no coverage. That flow is GlobalFunc.ShowOpenContent reading Global.openContents and showing EvriViaOpenContents through EvriViaUIManager. I want a test that loads a "Main" scene whose only content is a UI Root and steps the loop once. It then sets Global.openContents to 32, which is probably the bit flag for chatting, and asserts that ShowOpenContent returns true.

The test should pin down what the player actually sees. The popup title must equal the localized "open_content_open_chatting" string. The body must be "open_content_chatting" formatted with 5. Comparing against LocalizationManager output rather than literal text keeps the test independent of language data. Last, it taps the "Grid/Btn_Ok" button through the existing Tap helper and asserts that isShowing is false, so the dismissal path is exercised too. No production code needs to change for this.